The team position enum has collected several different names that all seem to mean "this hero is not in any slot". The hero level-up window uses one of them for its before/after preview heroes, and other windows and the battle code use others. This makes it unclear which name is correct, and it makes the enum hard to clean up. We want one agreed name for "no position" used everywhere. The level-up preview must show exactly the same stats and exp-needed values as it does today.

The level-up window builds `m_HeroAfter` as a preview `ProtoHero` in three places. One is in the general setup, which caps the previewed level at `levelmax` using `nLevel + 1 < levelmax ? nLevel + 1 : levelmax`. The other two are the branches that either step one level or jump to a chosen `lv`. All three copy the weapon and armor reinforcement fields from `m_HeroBefore` and pass `CTeamPos.POS_PRIVATE` as the position. This hero never enters a team. The position is only there because the constructor requires one, so the value only has to say "no slot".

The problem is that the codebase uses many different names for that same idea. In other places I see `TeamPos_S`, `TEAM_POS_00`, `_INVALIDE`, `Null`, `NON` and `TEAMPOS_INVALID`. Battle code also uses numbered names such as `ONE`…`FOUR` and `TEAMPOS_HERO1`…`4`. The enum is being reduced to a single empty value, `None`, plus clearly named main slots. So here I am replacing `POS_PRIVATE` with `CTeamPos.None` rather than keeping a window-specific alias. Keeping `POS_PRIVATE` as an alias would keep alive the ambiguity we are trying to remove. It would also leave one more name that battle loops over `Enum.GetValues(typeof(CTeamPos))` might need to skip.

The risk is whether `ProtoHero` uses the position for anything beyond storing it. If stats, buffs or the team lookup depend on the value, then moving from `POS_PRIVATE` to `None` could change the preview numbers. I still need to check the constructor and anything that reads the hero's position, and confirm the two names were meant to behave the same. The exp calculation reads only `m_HeroAfter.nLevel`, in the form `g_HeroExp.GetExp(m_HeroAfter.nLevel) - heroDBData.lExp`, so it should not be affected. The level capping also stays as it is.

The other call sites need the same treatment:
- the equip-change window
- the hero detail object
- the awakening rank-up window
- the battle unit UI
- the battle window's slot loops and position table

Any serialized or network use of the numeric enum value also still needs a look. If `None` ends up with a different underlying number than the old names, anything stored or sent that way would read wrongly.

A test should check these values before and after, for heroes at a middle level, at `levelmax`, and at a chosen target level:
- the previewed level
- attack, defense and HP
- the exp still needed